The warehouse main window (frmMagacinsko) has menu entries for stock processing, stock status, the stock list by article and by shelf, the warehouse card by article and by shelf, the goods card, the customer card, the account card, remaining certificates, database changes and transfer from the server. Clicking any of them does nothing, so users cannot run stock processing or open these reports from this screen. Each entry should open its matching form. The paired list and card entries must open the right layout, and the customer card must open in its expected mode.

Today the window only wires up a few menu items. Earlier in the class, for example, one handler opens frmMatSif with ShowDialog. The other items exist on the menu but have no Click handlers, so nothing happens when they are clicked. The forms they should open already exist: frmMagObrada, frmMagStanjeSif, frmMagLagerL, frmMagKartica, frmRobKarticaSif, frmFAKartica, frmGridKartica, frmMagPreostaliAtesti, frmIzmenaBaze and frmMagPrenosSaServera1. I will follow the existing pattern and add one handler per item, each calling ShowDialog on the default form instance.

Two forms are special. frmMagLagerL and frmMagKartica each have two layouts and pick one by reading the global TipKL when they open. The test for the stock list sets TipKL to 1 and expects rptMagLagerL2 with the konto prefilled to 1320. It then sets TipKL to 2 and expects rptMagLagerL with a MagCene.Konto filter. The plain list item and the shelf (regal) item therefore differ only in the TipKL value. I will use one handler for each pair, attached with Handles to both items. It sets TipKL to 1 when the sender is the plain item and to 2 otherwise, then opens the form. This keeps the two paths from drifting apart. I will also add a short doc comment saying that the value chooses the layout, because it is a hidden coupling through global state.

The customer card form frmFAKartica probably reads TipK in the same way. Other callers may have left it set to something else, so I will set it to 1 before opening the form. That is presumably the warehouse-context mode, though I should confirm in the form what 1 means. TipKL must also be set on every click, never carried over from an earlier one.

The tests drive the forms directly, not through the menu. They cover processing into MagStanje and MagKartica, the stock status filter, and both stock list layouts selected by TipKL. That is where behaviour gets pinned down. The menu wiring itself is thin. The risky part is the mapping from each paired item to its TipKL value: 1 for the plain list and plain card, 2 for the shelf variants.